When a workspace view's mode changes while events are being deferred, and the entity is detached before that deferred mode change is handled, the surface and wireframe config handlers stay attached to the configs of the old mode. Those configs keep calling back into a binding that is no longer in use. Deferred handlers that run after detachment also still reach for the entity and push state to the renderer. Detaching should always remove every config subscription, whatever the timing. Deferred events that arrive after detachment should do nothing.

Right now the binding attaches its surface and wireframe config handlers to the configs for `View.Mode` when it subscribes. `HandleViewModeChanged` moves them whenever the mode changes: it takes them off the configs for the previous mode and puts them on the ones for the current mode. Unsubscribing looks the configs up again through `View.Mode`. A comment there already admits the weak spot. If the mode property has changed but the handler was deferred through `Application.Instance.DataEvents.Defer`, `View.Mode` already names the new mode while the handlers still sit on the old mode's configs. Unsubscribe then tries to remove handlers from configs that never had them, and the real subscriptions leak.

The root cause is that the code treats `View.Mode` as the record of where the handlers are. That value is only correct once every mode change has been handled. I want a field that remembers the mode whose configs actually carry the handlers. I'll set it in the subscribe path right after subscribing, cast to `ViewMode` the same way the handler casts the UInt64. I'll update it in `HandleViewModeChanged` right after subscribing to the current configs, and unsubscribe will use it for both config lookups. I considered flushing the pending deferred events before unsubscribing. That depends on how the deferral queue behaves, and it could run renderer work during teardown. Tracking the subscribed mode is local and exact.

A second problem follows from deferral. A handler can be queued while the binding is live and then run after it has been torn down. When it runs on the data-event side it falls through to `Entity` and `Renderer` calls. Detaching probably clears `_entity`, though I still need to check that. So each handler that can be deferred (view mode, block data, transform, surface, wireframe) gets an early return when `_entity` is null. The check goes after the defer branch, because the deferred call itself has to be the one that bails out. It checks the field, not the `Entity` property, in case the property getter throws or does more than read the field.

There are a few edge cases. A deferred mode change handled before unsubscribe works as before, and the tracked mode simply follows it. A mode change still queued at unsubscribe time now removes handlers from the right configs, then becomes a no-op when it runs because the entity is gone. I need to check that the previous-mode unsubscribe in `HandleViewModeChanged` still matches the tracked mode. If several mode changes are queued, `e`'s previous value may not equal what is actually subscribed. That is worth a look, but I'm not changing it here. I should also confirm that whatever clears `_entity` runs after unsubscribe, so unsubscribe can still resolve the configs.

A test should set the data events to defer, subscribe, change `View.Mode`, and then unsubscribe before flushing. It should then assert that raising change events on the old mode's surface and wireframe configs no longer reaches the binding. A second test should flush the queued mode change and a queued transform or block change after detachment, and assert the renderer receives no calls and nothing throws.